This behaviour file is cluttered with casts that do nothing. The Shroom_Death sound cue is given the owner through a cast to IEntity, and the burn-patch and smoke-cloud effects are cast back to SortedAnimated right after the effect master adds them. These casts make the code harder to read, and the `as` form hides mistakes by yielding null instead of failing at compile time. Please remove the redundant casts here, as is being done across the codebase. Sounds, effects, fades and render heights must behave exactly as they do now.

Today the death branch sets bGonnaDie, plays "Shroom_Death" with `this.xOwner as IEntity`, and then deactivates the combat collider group. The owner already exposes xCollisionComponent, xTransform and xRenderComponent, so it is probably already an IEntity-derived actor. That makes the `as IEntity` a no-op upcast. In the two effect loops, each random position inside fRadius gets a SortedAnimated, which is passed to `_EffectMaster_AddEffect` and then cast back with `as SortedAnimated`. The result is used right away for a FadeOutRenderComponent watcher and for fVirtualHeight, so a null from that cast would only show up later as a crash.

The matching edits elsewhere drop `(SortedAnimated)` and `(_Effect_MovingAnimated)` casts on the same call. That suggests `_EffectMaster_AddEffect` now hands back the type it was given, probably through a generic parameter. I still need to confirm its signature before relying on this. If it does, assigning the result directly is type-checked at compile time, which is better than keeping a silent `as`. I'd rather not add explicit `(SortedAnimated)` casts in place of the `as` ones, because that only swaps one redundant cast for another. For PlayCue I pass `xOwner` as it is and rely on the implicit conversion to IEntity. Dropping `this.` there is purely style.

Edge cases are few. An implicit upcast can't change which PlayCue overload is chosen unless another overload takes a more derived type, so that is worth a quick check. Nothing else in this file depends on the casts. The check is mainly that it compiles cleanly. At runtime, the death cue should still play at the owner, and the burn patches and smoke patches should still spawn, fade in over 15 frames, last their randomized lifetimes, and copy the owner's virtual height.